In the .NET binding, PTTool does not declare the protocols its native class conforms to: note-edit controller delegate, overridable, tool switching, and the PDFViewCtrl tool delegate. C# code therefore cannot pass a PTTool where those interfaces are expected or cast to them. Callers need these conformances to show up on the managed type.

PTTool is registered as the native class "PTTool" and currently derives only from UIView. Because of that, the C# type system knows nothing about the protocols the native class adopts. A caller who wants to use a tool as an IPTOverridable or an IPTToolSwitching, or hand it to something that takes IPTNoteEditControllerDelegate or IPTPDFViewCtrlToolDelegate, has to fall back on runtime wrapping. I'm adding these four interfaces to the class declaration by their fully qualified global:: names. That matches how the sibling bindings (PTMagnifierView, PTAnnotationToolbar, the managers) now declare IPTOverridable and their delegate protocols.

The PDFViewCtrl tool delegate interface sits in a namespace called ixratra, which is an unclear name. It still needs a check that this namespace exists and is referenced. If any of the interfaces has required members, the partial class must satisfy them; that needs a look elsewhere in the partial. A test should assert that PTTool is assignable to each of the four interfaces, and that the build succeeds.